When the toolbar controls are unregistered from Borland Developer Studio 3.0, their folder entry under AssemblyFolders is cleaned up. However, the IDE's list of known IDE assemblies still keeps a value pointing at our assembly name. That leftover reference should also be removed, so uninstalling leaves no trace in the IDE configuration.

Right now, after reading RootDir from the IDE key and finding it non-empty, the code opens "Software\\Borland\\BDS\\3.0\\AssemblyFolders" under HKEY_CURRENT_USER writable and deletes the subkey tree named Consts.ADXXName. The sibling key "Known IDE Assemblies" is never touched. I expect its entries to be values whose data is the assembly name rather than subkeys, and whose value names are probably arbitrary, such as paths. That means DeleteSubKeyTree can't cover it, and I can't delete one value by a known name.

So I'll open that key writable, go through GetValueNames, and delete every value whose data equals Consts.ADXXName. I'll call DeleteValue with throwOnMissingValue set to false. The key may not exist, so I check for null before using it, as the existing code does, and close it afterwards. The comparison uses Consts.ADXXName.Equals(object), so non-string data simply won't match.

A test should check that only the matching values disappear, that other values in the key stay, and that a missing key causes no error.